The project glossary resolution service no longer builds: the glossary entry's `Kind` from the business-logic layer is no longer the type that a resolution candidate expects. Candidates need to carry the entry's kind again, so that glossary lookups keep working and keep their meaning.

Today `Candidate` passes `item.Kind` from the business-logic `ProjectGlossaryEntry` straight into the `ProjectGlossaryCandidate` constructor. That slot takes a `ProjectGlossaryResolutionKind`. The entry's `Kind` is now typed differently, so the call fails to compile. Related code is settling the same kind of mismatch with explicit casts, such as the release-context `Kind` and `Status` being set as ints. So I will keep the entry type as it is and cast at the one spot where the entry becomes a candidate. I do not want to add a mapping layer or change the candidate's signature.

A cast carries the number across, not the name. It is only correct if each value of the entry's kind means the same thing in `ProjectGlossaryResolutionKind`. That still needs a check against both definitions. A stored value with no matching member would pass through silently. A test should build a candidate from an entry of each kind and assert that the resolved kind matches, along with the scope and the other copied fields.